The Kreator method that the wizard pages use to validate a step is named IsErrors, but it returns true when the set has no errors. Every page assigns its result to e.Valid, so the behaviour is correct, but the name says the opposite of what the method does. Anyone reading a line such as "e.Valid = this.Kreator.IsErrors()" assumes it is inverted. The method should get a name that matches its meaning, with behaviour left unchanged across the PIT-28 and PIT-36 wizards.

The Kreator method returns Docs.DocsViewer.GetErrorsCount(false) == 0, so it is true exactly when there are no errors. Its doc comment already says this. The name IsErrors suggests the reverse. In the PIT-28 wizard, four validation handlers read the result straight into e.Valid, three of them right after committing the data set. They show DocsViewer.GetErrorsMsg() when the result is false. The PIT-36 wizard does the same in three places, using ErrString() on two of them. The logic is right; only the name misleads. The real risk is that someone "fixes" the apparent inversion by negating the call and breaks validation.

One option is to keep the name and flip the return value, negating it at every call site. That changes behaviour, touches more logic, and is easy to get half right. The other option is to rename the method to NoErrors and leave the body alone. I'm renaming. It is purely mechanical, and each call site keeps reading naturally as "valid means no errors." Because this is a rename, every caller has to change together or the build fails. That covers all seven call sites in the two wizard files, and I should search the rest of the project for other callers of IsErrors. A test should pin down that the method returns true when the error count is zero and false otherwise, so the meaning stays tied to the name.